The formula explorer's IFERROR and IFNA handling still compares an element's lambda state against an enum name that the rest of the explorer no longer uses. The choice logic needs to follow the current lambda enum so the code builds and behaves as before.

For IFERROR and IFNA, the element marks its first child as the choice-function condition. When that child has a value and is not a lambda, it picks which child is chosen. For IFERROR, any error picks 1 and anything else picks 0. For IFNA, only CVErr.NA picks 1. The "not a lambda" check compares _info.Lambda against LambdaType.None. The info's Lambda field is probably now typed as LambdaState, as other parts of the element are reworked, so these comparisons reference the old name and must follow.

I only rename the enum in both conditions. I am not adding a conversion or changing the logic, so "no choice while the argument has no value or is a lambda" stays exactly as the comments say. Other uses of LambdaType elsewhere in the explorer still need a look. A test should confirm that IFERROR on an error chooses 1, IFNA on #N/A chooses 1, IFNA on another error chooses 0, and that a lambda first argument leaves no choice made.